When the launcher loads a texture from a resource bundle, the test checks only the texture's width and height (1280×720) and not its pixel format. A regression that decodes it into some other format would go unnoticed. The loaded texture should keep its compressed DXT5 format, and the test should enforce that.

The LauncherTests case that loads each resource type already checks the TEXT_TYPE entry's identity and text and the TEXTURE_TYPE entry's dimensions. It also checks that ATLAS_TYPE and FONT_TYPE are non-null and that BYTE_TYPE equals the bytes of sdkConfig.txt. The texture's format is never checked, so the test passes whatever format the loader produces, including an uncompressed one. The fix I want is for the loaded texture to keep its DXT5 encoding. I'd rather assert on the format field directly than compare raw pixel data, because that is simpler and says exactly what we care about.

The loader or the engine's texture handling probably needs to carry the format through, and I still need to check where that lives. The run tests in the other file also change: "market" becomes a number, and message_protobuf.unity3d is now expected to be saved with GameFolder.code. The new assertion should pin TextureFormat.DXT5 on the TEXTURE_TYPE entry, with the existing width and height checks kept.